Several private fields in the quest screen controller have misspelled or unclear names: the departure panel's tween and check button, the speed-departure flag, and the per-floor minute count. The misspellings sit right next to the correctly spelled `OnSpeedDeparture` handler, and the minutes field name says nothing about its meaning. That makes the code hard to search and read. These fields should have correctly spelled, self-describing names. Nothing the player sees, and no quest timing or coin cost, should change.

The quest screen controller holds four fields whose names get in the way. The departure panel's `TweenScale` and its child "CheckButton" are cached in `m_depaureTweenScale` and `m_depaureCheckButton`, missing the "rt" in departure. The instant-return flag is `m_bSpeedDepature`, with the first "r" missing. The duration field is `m_iminutu`, labelled only "分" in its doc comment. Yet the inline comments in the code already describe it as minutes per floor: it is set as `(quest.time / 60) * 3` when a quest is chosen and multiplied by `m_iGoFloor` to get the return time. The handler that sets the flag is already spelled `OnSpeedDeparture`. So searching for "departure" finds the method but misses the state it drives.

My goal is a pure rename with no change in behaviour. The departure panel becomes `m_departureTweenScale` and `m_departureCheckButton`, and the flag becomes `m_bSpeedDeparture`. For the duration I'm choosing `m_iMinutesPerFloor` over something shorter like `m_iMinutes`. Every use multiplies it by the floor count, and the comment above the Update computation says "minutes per floor times floors", so the name should carry the "per floor" part.

I'm deliberately keeping the scope narrow. There are other odd names nearby, such as the locals `spritePase6`, `spritePase7` and `spritePase8`, and the repeated `labelPhaseN` lookups. Touching them would mix cosmetic cleanup with a rename of state fields and make the change harder to review. The same goes for pulling the duplicated label and sprite lookups in the DEPARTURE, STILL_DUNGEON and GET_BACK cases into a helper. That would be a real refactor, not a rename. The `///分` comment can stay as it is, since the new name now says what it means.

Every use has to change together. That covers the lazy lookup in the init path, the Update branches for dungeon select, departure, still-in-dungeon and get-back, the back handler, quest selection, `OnSkillOK`, `OnSpeedDeparture`, each phase-transition branch that plays or reverses the panel tweens and toggles the check button, and the final forward-tween call. None of the four fields is public or carries `[SerializeField]`, so they are private and probably aren't serialized by Unity. In that case renaming them won't drop any inspector-assigned values. I still want to search the project for the old spellings, in case anything reaches these fields by string through reflection or `SendMessage`-style calls. The compiler won't catch that.

The behaviour that must stay intact is subtle in places. The flag gates the Yes/No polling in the dungeon-select phase. It is cleared when the player lacks coins, after the shop suggestion, and on any non-Yes result. It is also read in `OnSkillOK` to decide whether to charge `m_iNeedEXCoin`. If one reference is missed or mixed up there, the coin charge or the polling loop breaks. For the duration field, the integer truncation must keep giving 0 for any `quest.time` under 60. The return time must still be recomputed every frame from `DateTime.Now`.

The build is the first check. Any use still under an old name simply fails to compile, which is the main protection for a rename like this. Beyond that, a test should pin down three things. The per-floor minutes should come out as 30 for a quest time of 600, and the total as that value times the selected floor. Speed departure at floor 4 should charge exactly 12 coins. The departure panel should still tween in and re-enable its check button on the phases that show it.